There is no shared way to check that a text is a valid 24-hour time of day, with or without seconds. Callers each parse such values their own way, so the same input can pass in one place and fail in another. One consistent check is wanted.

Nothing in the project's global module validates a time string, so any caller has to parse one itself. Loose parsing such as Date.TryParse depends on the current culture and also accepts full dates or AM/PM forms, which is not what a field meant for "HH:mm" or "HH:mm:ss" should allow. I'll add a public function to the global module that takes the text and a flag saying whether seconds are required. It uses Date.TryParseExact with the invariant culture and an explicit list of formats. With seconds, the formats are HH:mm:ss and H:mm:ss; without seconds, HH:mm and H:mm. Accepting single-digit hours allows entries like "7:05", while minutes and seconds still need two digits.

I map Nothing to an empty string and trim the input. DateTimeStyles.None would otherwise reject surrounding spaces, and a null would throw instead of returning False. Tests should pin down:
- "07:05", "7:05" and "23:59:59" are accepted.
- "24:00", "7:5", "" and Nothing are rejected.
- "07:05" fails when seconds are required, and "07:05:00" fails when they are not.
- " 07:05 " passes because the input is trimmed.

Callers that validate times on their own should probably be moved to this function, but I still need to check where they are.